The gray frame meant for the main draw window is painted onto the draw picture instead of around the window. On partial repaints it lands at the wrong place and size. The draw shortcut keys also fail when a control such as the start button has focus, or fire twice, once as a click.

Right now OnFormPaint is wired to picDraw.Paint, so the gray rectangle is drawn on the picture box, not the form. It also takes its coordinates from e.ClipRectangle and passes X+Width−1 and Y+Height−1 as the width and height. Any repaint that covers only part of the control therefore draws a box in the middle of it, and that box is too large whenever the clip origin is not zero. I'll move the subscription to the form's own Paint event and draw from 0,0 to ClientSize minus one. The frame then always traces the window edge, whatever region Windows asks to repaint. Fixing only the clip arithmetic would leave the frame on the wrong control.

For keys, the form's KeyUp goes to frmMain_KeyDown, but without KeyPreview a focused child control gets the key first. I'll set KeyPreview to true. In the handler I'll set e.Handled once the draw key is processed, so a focused start button does not also act on the same key. I still need to check whether resizing repaints the whole frame. A test should check that the draw key toggles exactly once with the button focused, and that the border stays on the window edges after a resize or partial invalidation.